UI tests that share one STA thread hang or never finish. An await continuation inside a test window gets posted to a context that nothing pumps while the thread waits for the next body, and dialog timers and WinForms messages stall between bodies. Tests should run reliably one after another on that shared thread, with every await completing.

The helper now starts one background STA thread that does nothing but loop over queue.GetConsumingEnumerable() and run each body. No synchronization context is installed up front, so the first form created makes one, and Mono's WindowsFormsSynchronizationContext posts continuations to that thread. Once a body returns, the thread blocks inside the consuming enumerable and pumps no messages. Posted continuations and System.Windows.Forms.Timer ticks then sit until some later body happens to pump.

I will set a WindowsFormsSynchronizationContext on the thread as soon as it starts, so that thread owns the context from the beginning. I will make Start wait on a ManualResetEventSlim so no body runs before the context exists. The blocking enumerable becomes a loop: TryTake with a 20 ms timeout, and Application.DoEvents when no body is queued, so messages keep flowing between bodies. I considered Application.Run with a queue fed through Invoke, but it needs a window handle and is more fragile on Mono. The doc comment needs to say the thread makes the context first and keeps pumping. A test should check that an await started in one body finishes while the thread sits idle.